Several places in the package/inventory code use local and field names that say nothing about what they hold: a short abbreviation for the saved slot data, a bare counter, a generic `obj`, and a `GameObject` called `trans2` as though it were a Transform. The same habit appears in a few UI windows. That makes the slot-indexing, save and merge-animation logic harder to follow and easy to misread. I want these identifiers renamed to say what they hold, with no change in behaviour, save data or visuals.

The `Package` class keeps a private field `ags` of type `AreaDate[]`. `SavePackageData` allocates 15 entries, walks `Dic_Package1` and then `Dic_Package2` with one shared counter `i`, copies each occupied slot's `Attack.Level` (skipping gift-tagged children in `Dic_Package1`), and finally assigns the array to `SingLeton<MainData>.Instance.GameData.areaDates`. The name `ags` hides that it is exactly the array persisted as `areaDates`. I'll call the field `areaDates` so the link to the save data is plain. It is a private field, so the rename stays in this class, and the assignment target is qualified through `GameData`, so the two names can't collide.

`AddFighter(Transform trans, int index)` keeps a counter `num` that runs across both dictionaries in turn: the fighter goes into the slot whose running position equals `index`, and the method returns false once both are exhausted. The counter is not reset between the two loops, and that carry-over is what lets `index` address the second dictionary. `num` doesn't convey this. `slotIndex` does, and it makes it obvious that one index space spans both containers. I'm renaming only; where the increment sits and the fact that the counter isn't reset both stay exactly as they are.

In `PlayEffect` the instantiated prefab is called `obj`. `effect` matches the method's purpose and the `Prefabs/PDEffect/` path. In `AniPlay` the clone of `trans1.gameObject` is a `GameObject` but is named `trans2`. Beside `trans1`, which is a real Transform, that reads as if both were transforms. `clone` says what it is: a temporary duplicate that slides the other way and is destroyed in the completion callback of `trans1`'s return tween before `e(trans1)` and `BlendBoxAnim(trans1)` run. The existing `Destroy(trans2.gameObject)` calls `.gameObject` on a GameObject, which returns the same object. I'll keep that expression as `clone.gameObject` so the change stays a pure rename rather than a tidy-up mixed with edits.

I could also restructure things, for example fold the two near-identical loops in `AddFighter` into one pass over both dictionaries, or size the save array from the dictionary counts instead of the literal 15. The code does invite that, but it would change control flow in save and placement paths, and I want this to be reviewable as names only. Any such cleanup belongs in its own change with its own testing.

The same problem shows up in other windows, and I'll fix them in the same sweep: `n`/`mey`/`n2`/`gameObject` in `ChallengeOpenWnd2`, `array` and a shadowed `gameObject` local in `RedEnvelopeWnd`, and the `n`/`b` pair in `ChallengeGameWnd`. Comments that mention the old names, such as the note about `array[1]` throwing and the one explaining that `n` holds the real target count, need updating with them, or they'll point at identifiers that no longer exist. Before finishing, I'll search the project for any other reference to the renamed `Package` field. Since it is private, there shouldn't be one.

Because nothing should behave differently, verification means confirming equivalence. The project must compile. `AddFighter` should still place an item at an index past the end of `Dic_Package1` into the matching slot of `Dic_Package2`, and still return false for an out-of-range index. A save after filling some slots should produce the same levels at the same positions in `GameData.areaDates`. The merge animation should still create and destroy its clone before the callback fires.